The host connection factory's methods are being renamed so their names say what they do. The call that turns stored host settings into concrete remote settings now says that it resolves an alias. The toolchain importers still call the factory by its old name. That leaves them out of step with the rest of the code, which is moving to the new vocabulary, and they will stop building once the old name goes away. Custom and multi-step toolchain import should behave exactly as before. The same host settings should lead to the same local or remote decision and the same toolchain keys.

Both importers resolve their host settings the same way right now. They call ResolveHostSettings on HostHelpers.AppServices.HostConnectionFactory, passing the stored settings and true, and then, except in Load, gate on RemoteHostSettings.IsValid. This happens in four places. The first two are CustomToolchainImporter.Import and MultiStepToolchainImporter.Import. The third is MultiStepToolchainImporter.Load, which hands the result straight to CreateToken. The fourth is in the nested token's candidate setup, which resolves this.parent.hostSettings and then feeds the result into CreateUniqueKey.

The need comes from the factory, not from this code. Its other members are being renamed at the same time. ListActiveSessions becomes GetPoolEntries in the SSH diagnostics form, and ConnectToHost becomes OpenRootConnection in the shared folder manager. The resolver becomes ResolveAlias as part of the same cleanup. I could leave a forwarding method under the old name on the factory and not touch the importers. But that keeps two names for one operation, and the point of the cleanup is a single vocabulary. So I update the callers directly and keep the arguments, including the true flag, unchanged.

The risk is in meaning, not syntax. The IsValid result decides whether Import takes the remote path. It also picks which branch builds the candidate's UniqueID. One branch uses candidate.Name and the other uses the safe name made from the definition identifier. I still need to confirm that ResolveAlias returns the same thing ResolveHostSettings did for each case: a local host, a null input, and an alias that doesn't resolve. If it returned a non-valid object where the old one returned a valid one, or the reverse, toolchain keys would quietly change and break existing installs. In Load and in the null-path branch of Import, the resolved settings are also passed along to token creation, so they need the same checks.

The compiler will catch any call site I miss, so a search for the old name across the solution is enough on that front. For tests, I want a few things pinned down. Importing a toolchain with local settings and with remote settings should give the same ToolchainKey and UniqueID as before. Load should produce a token bound to the same resolved settings. The nested candidate path should still produce the same UniqueID in both the valid-remote and the non-valid case.